Several source files in the Intel.Healthcare library read their localized strings through a cryptic alias, `Ed`, declared as a using-alias for `Intel.Healthcare.Properties`. Anyone reading an exception message lookup such as `Ed.Resources.deviceNotFoundExceptionMessage` has to hunt for the alias to learn where the string comes from, and the name says nothing about its purpose. I want the resource lookups to read plainly as the project's own Properties resources, consistently across the device, button and exception code, with no change to which strings are used or how exceptions behave.

Right now this file aliases `Intel.Healthcare.Properties` as `Ed` at the top. The switch over `HCStatus` uses that alias to pick a message. It picks `Ed.Resources.deviceNotFoundExceptionMessage` for `HC_DeviceNotFound`, and so on down to `HC_NoMoreItems` mapping to `noMoreItemsOnWriteTag`. Anything unmatched falls back to `healthcareExceptionMessage`. After the switch, the message is formatted together with `mDeviceType` and `LastError`. The logic is fine. The problem is only readability. `Ed` is an unclear name, and it hides the fact that these are the assembly's own resource strings.

The alias isn't needed. The code sits in `namespace Intel.Healthcare.Device`, so the compiler can resolve a bare `Properties` by walking up to `Intel.Healthcare.Properties`. The same holds for the other files in `Intel.Healthcare.Device` and for the button code, which lives directly in `Intel.Healthcare`. So I can drop the using-alias and write `Properties.Resources.X` everywhere.

One alternative is to rename the alias to something more descriptive. That would still leave an extra indirection to look up. Another is to fully qualify every lookup as `Intel.Healthcare.Properties.Resources`, which is noisy on lines that are already long. The short namespace-relative form reads naturally and matches what the Visual Studio resource designer conventionally produces.

There is one edge case to check. If any class or namespace named `Properties` is nested under `Intel.Healthcare.Device` or `Intel.Healthcare`, or is brought in by a using such as `Intel.Healthcare.Exception`, it could shadow the intended one. I'd expect a compile error rather than a silent misbinding, but it still needs a look. I also keep every resource key exactly as it is, including the existing misspellings `mustBePostivie` and `versionIncompatiblityExceptionMessage`. Those are the generated property names, and renaming them belongs to a separate change to the .resx file.

This has to be done consistently. The same alias appears in the button-callback class, which throws `HealthcareException` with `unableRegBtnCallback`, `unableUnRegBtnCallback` and `unableRegKeyPress`. It also appears in the device classes that throw `ArgumentException` with `mustBePostivie` and `cannotBeNull` for negative timeouts, ranges and null arguments. I'll remove the alias from each of those files, and I'll search the solution for any other remaining `Ed.` usage so nothing is left dangling.

Behavior shouldn't change at all, so the main check is that the project builds. Beyond that, a test should pin down the mapping in this file. Building the exception message for, say, `HC_DeviceNotFound` should start with the device-not-found resource text, and an unlisted status should fall back to the generic healthcare message. The test should also pin the " (type: error)" suffix format. A quick test that passing a negative timeout raises `ArgumentException` carrying the `mustBePostivie` text would cover the device side.